When a user types into a grid cell and clicks Save while the cell is still in edit mode, the typed value is not saved under Mono. This happens with a price in the weighings window and a name in the archive. The last edit should be stored like any other, so data is not silently lost.

The save handler in FormPesate calls Me.Validate() and then TransactionsBindingSource.EndEdit(), and the comment assumes that Validate commits the cell being edited. Under Mono, Validate does nothing, so text still in DataGridTransactions' editing control never reaches the DataRow, and the Update that follows misses it. The binding source's EndEdit only commits the row as the grid last pushed it. It cannot see text that is still in the editing control.

I am keeping Validate for Windows and asking the grid itself to end its edit, with DataGridTransactions.EndEdit() placed before the binding source's EndEdit, so the cell value is pushed first and the row is committed after it. The same gap probably exists on every grid save path, so the archive's products, customers, categories and freetext saves, and the hide-products dialog, need the same call. The test puts the price cell into edit mode with BeginEdit(True), sets the editing control's text to 2, clicks Save, accepts the dialog, and checks that the single stored row has Price 2.